The serializable data classes take constructor parameters named a, b, c and so on, such as indexedObject(a…g). Callers can't tell which argument maps to which field, so ordering mistakes are easy to make. Parameter names should describe the fields they set, with no change in behaviour.

indexedObject's constructor takes six strings and an int named a through g. It assigns them to type, sectionName, displayName, target, systemName, assetText and dlc, and sets buttonNames to null. With six same-typed strings in a row, nothing at the call site or in tooltips shows which slot is which. A swapped argument compiles fine and only shows up as wrong data. I'll rename each parameter after its field with a "new" prefix, for example newSectionName. That makes the mapping obvious and avoids shadowing the field names, so I don't need to add "this." qualifiers.

The order and types stay the same, and so do assignments and the null buttonNames. Positional callers are unaffected. Any call that uses C# named arguments like a: would break, so I still need to check for those. The same placeholder style appears in reviewObject, bulletPhrase, reviewButton, QuizChapter, checklistSection, reviewSection, QuizQuestion.addPossibleAnswer, CustomNotecard, QuestionRecord and quickviewsObject, and I'll rename those consistently. The comment in reviewButton needs rewording because it mentions b. A test should confirm that each constructor still fills every field in the same order.